Turnover ranges for invoices leave out any invoice dated exactly on the range's start date. When a range begins on the first day of a year, invoices issued that day drop out of the turnover figures. They are still counted by the payment-day statistics, which include invoices dated exactly on the current year's start. Turnover ranges should include both the start and the end date, so the two calculations agree and no day's invoices go missing.

When a start date is given, the invoice query adds a criterion on InvoiceDate using TzSQLOperator.Greater against dateFrom. It adds LessEqual against dateUntil if that is present, and dateLimit always caps the range from above. The range is therefore open at the start and closed at the end, and an invoice dated exactly on dateFrom is excluded. The comment above it describes this half-open behaviour. The averagePaymentDaysAY logic elsewhere compares invoiceDate >= currentYearFrom, and its comment calls out that it differs from the turnover ranges. That mismatch is the bug: the same year-start boundary counts invoices in one figure and drops them in the other.

The fix is to switch the start bound to GreaterEqual. I am deliberately not changing the payment-days comparison to match the exclusive bound, because excluding the first day of a period is the surprising choice. I leave the branch for a missing start date alone: with only an end date it still means strictly before that end. Both comments need rewording. The one on the range should say the start and end are both included. The one in the payment-days block should now say "like" the turnover ranges instead of "unlike".

Callers that build back-to-back ranges are worth a look. If one range ends on the same date the next one starts, an invoice on that date would now be counted in both. I should check whether callers pass non-overlapping boundaries. A test should put an invoice dated exactly on dateFrom and one exactly on dateUntil and check that both are included. It should also check that an invoice one day before dateFrom is still excluded.